In the battle setup code, two places use local names that say nothing about what they hold. `AssignGuardsToSlots` loads the attacker's and defender's grid records into `grid` and `grid2`. The effect-prefab lookup switch stores its metadata in `result`, `result2` and `result3`. A reader has to trace each query to learn which grid belongs to which side, or which effect category a result came from. That makes it easy to pass the wrong row count to the wrong squad without noticing. Rename these locals so their roles are obvious, and leave behaviour exactly as it is.

In `AssignGuardsToSlots`, two cache queries go through `_cloudSyncController.QueryCache<GridsCache, GridInfo>`. One matches `_battleData.AttackerGrid` and the other matches `_battleData.DefenderGrid`, and the results land in `grid` and `grid2`. The `rowCount` of each is then passed to `LoadGuards`. The friendly squad takes its count from the first, through `_battleData.AttackingSquad.Units` and `friendlySlots` with `TakingTeam.Player`. The enemy squad takes its count from the second, through `DefendingSquad.Units`, `enemySlots` and `TakingTeam.Enemy`. The pairing is correct today, but nothing in the names supports it. A future edit that swaps `grid` and `grid2` in one argument would read just as plausibly as the correct code.

The effect lookup switch has the same weakness. Each case calls `_databaseController.Lookup` with a different meta type: `BattleEffectBasicMeta`, `BattleEffectSpecialMeta` or `BattleEffectOtherMeta`. It then reads `Bundle` and `Identifier` to find the prefab inside the `FakeAssetBundle` loaded from Resources. The numbered `result` names only tell cases apart by order. The need here is readability only. Nothing is failing at runtime.

I'll rename the locals to say what they hold: `attackerGrid` and `defenderGrid` in the grid code, and `basicMeta`, `specialMeta` and `otherMeta` in the switch. The code also suggests a bigger option. The three switch branches are nearly identical, so I could collapse them into a helper that takes the bundle and identifier strings. I'm choosing not to do that now. The lookups return different meta types, and merging them would need either a shared interface or extracting the two strings up front. That change is worth doing on its own, where it can be reviewed for behaviour. Mixing it into a pure rename would hide any real change. The comment explaining case-insensitive bundle matching, exact effect-name matching, and `First` throwing when either is missing stays where it is.

The case variables share one switch scope in C#. That is why they needed distinct names in the first place, and the new names are still distinct, so there is no collision. Inside the lambdas, the captured variable is now the renamed one. I have to check that every reference in each `First` predicate is updated, so no branch still points at an old name. All of these are locals, so nothing outside these methods can depend on them. Beyond the renames, nothing else needs to change.

No new test is needed for behaviour, because the logic is identical. Existing coverage should pin down two things. First, the attacker grid's row count reaches the friendly squad and the defender grid's reaches the enemy squad. Second, each `EffectType` resolves its prefab from the matching meta type, and an unknown type still throws `ArgumentOutOfRangeException`. If no such tests exist, a small check on the grid-to-squad pairing would be the most useful one to add.